The chat client is unreliable around its outgoing message queue and the server connection. When the queue lock is not obtained in time, the code carries on as if it were, touching the queue unguarded. If writing a message to the server fails, that message is lost and the queue can stay locked. When the server closes the connection, the client does not notice and keeps looping. The incoming reader should also build only chat message types. Queued messages should stay until they are actually written, and a dropped connection should be handled.

Right now every `mMsgMutex.WaitOne(mTimeOut)` call ignores its return value. On a timeout the enqueue path, the count check and the send loop all go on to use `mMsgs` without owning the mutex. They then call `ReleaseMutex` on a mutex they never took, which throws and is probably swallowed by the surrounding catch. The send loop has a worse problem. It dequeues before calling `mReader.Serialize`, so a failed write drops the message. The exception also jumps past `ReleaseMutex`, so the mutex stays held and other threads trying to queue messages time out.

My fix is to check `WaitOne`. The two public paths return false on timeout, which matches their existing boolean results. In the loop I send only when the lock is held and release it in a finally. I considered keeping the dequeue-then-serialize order and re-queuing on failure, but `Queue` has no way to put an item back at the front, so that would reorder messages. Peeking, serializing, then dequeuing keeps the order and leaves the message queued if the write throws. For disconnect detection I check the socket when the read branch does not fire. If `Poll` with `SelectRead` reports readable while `Available` is 0, the peer has closed, so I call `CloseConnection` and break. For the reader I set a binder on the `BinaryFormatter` so it builds only the message types. I need to confirm that `ChatMsgBinder` exists and covers every type the server sends.

Tests should check the following. A timed-out enqueue returns false and leaves the queue unchanged. A failed write keeps the message at the head of the queue and releases the mutex. A server-side close leads to `CloseConnection` and ends the loop. Incoming streams naming types outside the chat messages are rejected.